Regenerating the character from a config leaks objects. Each rebuild leaves the previous combined mesh in memory. A clothing category that fails to combine also leaves its temporary clothing copy in the scene. Repeated customisation should not build up stray meshes or objects.

When a character already exists, the config-driven generate method only calls Destroy(character). The combined mesh on that character's SkinnedMeshRenderer is created at runtime, not loaded as an asset, so destroying the GameObject does not free it. I will destroy that sharedMesh together with the character. This is only valid because the mesh belongs to that character alone; destroying a shared asset mesh would be wrong. Per category, the code instantiates a clothing prefab and reads its SkinnedMeshRenderer. It only calls Destroy(cloth1) after AddRange and AddingMeshToCombineInstancesAndBoneWeights succeed. If anything in between throws, the catch swallows the error and the clone stays in the scene.

Destroy is deferred to the end of the frame, so I can call it right after getting smr and still read the materials and mesh afterwards. That covers both the success and the failure path without a finally block. The BuildCharacter class has the same pattern and gets the same reordering.

A test should check two things. Repeated regenerations should not raise the count of live Mesh objects. A category whose combine throws should leave no clothing clone behind after the frame ends.